In several places, including `CacheCinematic` and `PlayCachedCinematic` in `EnvironmentCinematicController`, the code stores a value in a local variable only to return it on the next line. This adds noise without adding meaning. These spots should return the value directly, and behaviour must stay exactly the same.

Right now `CacheCinematic` and `PlayCachedCinematic` each build an observable with `Observable.Create<Unit>`, store it in a local `ret`, and then return `ret`. The variable has no descriptive name and nothing touches it between assignment and return, so it only lengthens the methods. The same pattern turns up in `ConvertToRuntimeType`, `DeserializeArea`, `ConvertDecorationObjectsListToLookup` and the actor-id collection in the dialogue UI, so I'm cleaning them all up together to keep the style consistent.

I could instead rename the locals to something descriptive. But the method names already say what is being returned, so returning the expression directly is clearer. The lambdas passed to `Observable.Create` and the LINQ chains stay exactly as they are, so behaviour and timing do not change. Creation is still deferred until subscription.

No new tests are needed. Existing tests covering cinematic caching and playback should pass unchanged.